When a device with fewer channels is open and I then open a device with more channels, the controls for the extra channels stay hidden. For example, C and D stay hidden after switching from a two-channel device to a four-channel one. Every channel the new device actually has should get its range and coupling controls, so it can be configured without restarting the application.

In the block that sets up the channel UI for the converter model, the code only ever hides things. If converterModel.Channel.Count is less than 4, it sets separatorChannelD, labelChannelD and the D combo boxes to Visible=false, and it does the same for C and B at lower counts. Nothing sets them back to true. Once a two-channel device has hidden C and D, opening a four-channel device leaves them hidden. This is probably also true of toolStripChannels itself, if some other path hides it.

The simplest fix is to reset everything to visible first and then let the existing hide logic run. That keeps the per-count conditions as they are. The alternative is to rewrite each branch as Visible = Count > n, which would change more code for the same result.

The test should open TwoChannels, re-enumerate to FourChannels, and check that the C and D range and coupling combos are Available and still have items. Checking Available rather than Visible matters because it does not depend on the parent tool strip's state.